Several identifiers across the notifier are misspelled: the config-selection helper says "Repro" where it means "Repo", the per-config file list says "Relevent", the svn action parameter says "reproURL", and the SvnLook revision property says "Revison". These typos make the code harder to search and read. Please correct the spellings everywhere they are used, with no change in behaviour.

In this file the message processor asks Program.SelectApplicableReproConfigs for the configs that match the committed file list in three places. One is the property-change path that builds repoConfigs. The other two are in the info-header logic: applicableConfigs is filled inside one branch, and if it is still null it is filled again just before the loop. The name is a typo for "Repo". I am doing a plain rename, not adding a correctly spelled wrapper that keeps the old name alive, because that would leave two names for one thing. Every caller has to change at the same time or the build breaks. That means the Program method and its own foreach callers, and the test named after the method. The logic, including the null check on applicableConfigs, stays exactly as it is.

The other misspellings need the same treatment. ReleventCommittedFiles and its backing field become Relevant. That property is marked XmlIgnore, so probably no config file depends on its name, but I should confirm that. I also correct reproURL and its doc comment, and rename the Revison property and its field. Anything outside the solution that reads Revision or RelevantCommittedFiles still needs a look. The existing test on longest-path selection and excluded configs should pass unchanged under the new names.